Two tests in the misc test class fall short. The password-gate test (G3) only shows that the gate stays shut when nothing or the wrong text is typed. It never shows that the right password opens it and lets the default menu follow, so a gate that never opens would still pass. The JSON extensions test (G22) pulls in CloudDateTime's date format and culture parsing even though it only needs to show that a table survives a round trip through JSON. G3 should cover the accepting path, and G22 should test only the JSON extensions.

Today G3 boots the Boot scene from example/BootNoDRM.scene, with IsPasswordProtected switched to true. It checks that a PasswordProtection object appears and then feeds typed input and Return. It asserts that StartMenuController.PasswordAccepted stays false, that PasswordProtection is still present, and that no LoadingScreen_Zalrizo exists. That covers both rejections, but the test's name and its comment stop at "stays shut". Nothing checks that a correct entry is ever accepted. A regression that broke the comparison entirely would go unnoticed.

To cover the accepting path, the scene needs a known password. I will give it one in the same string replacement that turns protection on, writing a LoginPassword value next to IsPasswordProtected=true. The test then controls the expected text itself and does not depend on whatever the example scene might carry. After the wrong-entry assertions, I will type that same value, press and release Return, and run a few frames. Then I assert three things: PasswordAccepted is true, PasswordProtection is gone, and LoadingScreen_Zalrizo is present, which is the default menu following. This ordering also checks that a failed attempt, which clears the field, does not block a later correct one. I am assuming the scene's key=value parsing accepts a second property on the same line, separated by a space, and that LoginPassword is the property the gate reads. Both need a quick look. I will rename the test to say it opens on the right one, and extend its comment to match.

G22 currently builds a DateTime and formats it with CloudDateTime.DATE_FORMAT under CultureInfo.InvariantCulture. It then parses the value back with ParseExact after the JSON round trip. That makes the test about CloudDateTime's format string as much as about MiniJsonExtensions. If the format changes, or the cloud code is reworked, this JSON test breaks for reasons unrelated to JSON. What the JSON layer needs to show is simply that a string value comes back unchanged. So I will put a literal timestamp string into the table and assert string equality on the way back. That removes the System.Globalization import, which nothing else in the file appears to use, though I should confirm it. I will drop "CloudTimestamp" from the name and comment. The level-number check, the Dictionary case and the ArrayList case stay as they are.

Related test files are being tidied at the same time. The store-listing check moves into the start-menu flow, the level-card test gets a real small level, and the swipe test gains the non-moving and held-drag cases. None of that touches this file. It is just the same push toward tests that cover both outcomes of a behaviour.

The key things the tests must pin down are these. In G3, a wrong entry is still rejected, the correct entry afterwards is accepted, the gate object is removed, and the loading screen appears. In G22, the numeric value converts to 5.0 and a plain string value survives the round trip byte for byte.